The test suites' doc comments and inline comments keep pointing at "jobs" by number: "Job 8 through the host", "job 11: the runner holds the grips", "job 12's music controls", "Jobs 14 and 11", and so on. Those numbers belong to an internal work breakdown that a reader of the tests cannot look up, so they add noise and no meaning. They also go stale as work is reorganised. Each test's description should say what behaviour it covers, without the job labels. The wording and the tests' behaviour should otherwise stay as they are.

The workout tests in AndroidHost.Tests open with a class summary that runs "Job 8 through the host… then job 10… Before it, job 11…". The same numbering turns up in inline comments, such as "job 11: the runner holds the grips" and "job 12's music controls". Nearly every Fact's summary also starts with "Job 14 in a workout:", "Job 19:", "Job 9 on a bike:" and similar. The prose after each label already says what the test checks: the pause screen's Lock Screen being refused while the console runs, the heart-rate badge showing the strap lost, the video service stopping. The job numbers add nothing a reader can act on. Nothing in these tests defines them, so a newcomer has nothing to decode them with.

The root problem is that the comments were written against a planning breakdown, not against the app's behaviour. They should name the behaviour. I want to strip the job references and keep the rest of each sentence word for word, so the descriptions don't drift. Where a label leads a summary, that means dropping the label and any colon of its own and capitalising the next word: "Job 11: the workout's heart-rate badge…" becomes "The workout's heart-rate badge…". Where a label sits inside a sentence, the sentence needs a small adjustment to stay grammatical. "then job 10: back on the dashboard" becomes "then, back on the dashboard". "Before it, job 11: a birthday" becomes "Before it: a birthday". The parenthesis "(job 12's music controls: a workout with one, w-hill-2)" becomes "(the music controls: a workout with one, w-hill-2)". The test about a workout ending on the post-workout page is tagged "Job 13:" and loses that label the same way. "job 10 after it:" shortens to "after it:".

I could replace the numbers with a short feature name, such as "Heart rate:". But the sentences already describe the feature, and a second label would just duplicate them. Plain removal is the smaller and clearer edit. I am not renaming the test methods. Their names, like ThePauseScreensLockIsRefusedWhileTheConsoleRunsAndLocksItPaused, carry no job numbers and already read as behaviour.

This is not confined to this file. The same labels appear in the other host test classes: the built-in console's log-in and board-update tests, the key tests, pairing, and the web-message tests. They also appear in the core tests' heart-rate summaries, including a "Jobs 14 and 11" heading. Those need the same treatment so the convention disappears everywhere, not just here. I'll also search the project for any remaining "job N" or "Jobs" in comments and clean up whatever else turns up.

The edge cases are purely about wording. After a label goes, each sentence has to still start cleanly and keep its meaning. A capital letter must follow where the label led a summary. Mid-sentence joins like "then, back on the dashboard" must still read as a sequence. I have to be careful not to touch any string literal that happens to look similar. The host commands, wait-for texts and regex assertions must stay byte-for-byte identical, because the tests match on them. For example, "Showing PauseResumeScreen from ViewPagerClicked" and the flipperTextViewLabel pattern must not change.

No new test is needed, since no behaviour changes. The check is that the suites compile and every existing Fact still passes unchanged. A search for "job" in comments across the test projects should come back empty, which confirms the cleanup is complete.